On the registration screen of the Android app, the field that holds the user's email address is named as if it held a user name. It is bound to the email edit text, given the email address hint, and sent as the Email of the registration data, so the name misleads anyone reading or extending the registration code. The wanted outcome is a field name that matches what it holds, with no change in how the screen looks or behaves.

The registration activity keeps a private EditText called _userNameEditText. Everywhere it is used, it is really the email input. InitializeViewComponents binds it to Resource.Id.register_email_edittext. InitializeTextsAndHints gives it the "emailAdress" hint from the resource manager. When the user registers, its Text goes into the Email property of RegisterDTO. The font setup also gives it the RobotoCondensed light typeface, alongside the password fields. There is no user-name concept anywhere on this screen, so the name is simply wrong and will confuse whoever next touches this code, for example if a real user-name field is ever added.

I'll rename the field to _emailEditText. This matches the resource id it binds to and the DTO property it fills. I'll update every reference: the declaration, the typeface assignment, the FindViewById binding, the hint, and the RegisterDTO construction. I'm not renaming the layout id or the "emailAdress" resource key, even though the key is misspelled. Both are shared with layout and resource files, and touching them widens the change for no gain here. A purely local rename of a private field needs nothing outside this class.

There is no behavioural edge case, since only an identifier changes and the compiler will catch any reference I miss. The build succeeding is the main check. A manual run of the registration screen should still show the email hint, use the light font, and send the entered email as RegisterDTO.Email. If a UI test exists, it should keep asserting that the value typed into the email field reaches the Email property.